When a load list has more hazardous-goods entries than the two standard HA/UNNO columns, the extra HA/UNNO3, HA/UNNO4… headings appear, but everything after them in the spreadsheet header is out of step by one column. A blank or stale column sits between the last extra HA/UNNO heading and the next heading, so later headings no longer line up with their data. This happens in every report layout of the stowage list form. The header should run on without a gap after the extra HA/UNNO columns, in each layout, however many extra columns there are.

In each layout branch of the form, the header code writes "HA/UNNO2" into column c and, when dgCnt is greater than zero, adds dgCnt extra columns labelled HA/UNNO3 onward. The pattern elsewhere is that c holds the index of the last column just written; HA/UNNO2 is written at c itself. The extra-column block breaks that pattern. It sets c to c + dgCnt + 1 and then labels and makes visible columns c - dgCnt + i. With c = 14 and dgCnt = 2 it labels 15 and 16, which is correct, but c ends at 17, one past the last extra slot.

That leftover offset is the fault. The code after this block probably moves c forward before writing the next heading, as it does after other single columns. Starting from 17 instead of 16 leaves column 17 skipped, so every later heading lands one column to the right of where the data layout expects it. The same block appears in eleven layout branches, so the fix goes into all of them.

I could leave c where it is and subtract one after the loop. I could also rewrite the loop to count upward from the old c. But the smallest change that keeps the existing backward-from-c form is to set c to c + dgCnt. That makes c point at the last extra column, matching the "c is the last written column" convention. Then the loop offset shifts by one to c - dgCnt + 1 + i. The labelled and re-shown columns stay 15 and 16 in the example; only the final value of c changes, from 17 to 16. The heading text, "HA/UNNO" plus i + 3, stays as it is, so the names still run HA/UNNO3, HA/UNNO4. I also rewrite the explanatory comment in the first branch so it no longer says c jumps past the extra slots. And the trailing "next column" remarks become "last extra column".

On edge cases: when dgCnt is zero the block is skipped, so c stays on the HA/UNNO2 column as before, and that path is unaffected. When dgCnt is one, c moves to c + 1 and the single column c + 1 is labelled HA/UNNO3 and shown, with nothing skipped. The Visible = true call still covers exactly the extra columns. This matters because a trailing-column pass from an earlier call may have hidden them. I still need to look at that trailing pass, since it probably hides columns from c onward or from c + 1 onward. With c one lower it must not hide the last HA/UNNO column, nor leave an extra column visible at the end. I also need to confirm that nothing after these blocks adds its own + 1 to compensate for the old offset. If it does, that compensation has to go too, or the headings would now collide.

I keep the change to the header index arithmetic only. The eleven copies are near-identical, and folding them into a helper would be tidier. But it would widen the change beyond the offset fault, and the branches differ in their surrounding column sequences in ways I would have to check one by one.

A test should build the header for each layout with dgCnt of 0, 1 and 2 and check three things. First, the HA/UNNO3 and later headings sit immediately after HA/UNNO2. Second, the heading after the last HA/UNNO column sits in the next column with no blank column between. Third, those columns are visible. It should also call the routine twice, first with a larger dgCnt and then a smaller one, to pin down that the hiding and re-showing of trailing columns leaves no stale header and hides no HA/UNNO column.